Exporting a quiz to PDF fails when the source PDF already contains Title, Subject, Creator or Author metadata. The export should succeed in that case and overwrite those entries with the quiz's title, argument, author and QuizFaber version, so users get a PDF with correct metadata.

The export code takes `reader.Info`, a dictionary of the document's metadata, and calls `docInfo.Add` for Title, Subject, Creator and Author before passing it on to the PDFStamper. If the input PDF was produced by a tool that already filled any of those keys, `Add` throws a duplicate-key exception and the whole export aborts. Creator is the most likely to collide because it is written on every run. Title, Subject and Author are only written when the values are non-empty.

The smallest fix is to assign through the indexer, `docInfo["Title"] = title` and likewise for the other keys. This inserts a key when it is missing and replaces it when it exists. I considered checking `ContainsKey` and skipping the write, but that would keep stale metadata, and we want the quiz's values to win. The empty-string guards stay as they are, so existing metadata is left alone when the quiz gives no value. A test should stamp a PDF that already has all four keys and check that the export completes and the metadata holds the new values.